In the print driver application's WM_COPYDATA handler, the local holding the marshalled copy-data structure is called `myStruct`, which says nothing about what it holds. It should get a descriptive name so the message handling is easier to read and maintain. Behaviour should not change.

When the window procedure receives WM_COPYDATA, it marshals lParam into a `PInvokeWin32.Datastructures.CopyData` through `Marshal.PtrToStructure`. It then allocates a byte array of `cbData` length and copies from `lpData` into it before handing the bytes to `PrintJob.Parse`. All of that is fine. The problem is only the local name `myStruct`, which is generic and hides the fact that this is the COPYDATA payload descriptor. I'm renaming it to `copyData` to match the type it holds. While I'm there I'm dropping the extra set of parentheses around the cast, since they add nothing.

I considered using the generic `Marshal.PtrToStructure<T>` overload as well. I'm leaving that alone, because this is a naming cleanup and not a change in how the data is marshalled. The variable is used only on the next two lines, so nothing else needs to change. Since behaviour is the same, a test only has to confirm that a WM_COPYDATA message still produces the same parsed `PrintJob` as before.